The tank and driver tests still set up the menu by hand. Each test first logs in, then builds the Main scene in a second step, and it loads the tank model art itself. The player now builds Main the way the game loads it, and its entry flow logs in on its own. These tests should get their menu from that single login path, the way the menu and account tests already do. That way they exercise the real scene wiring, and they stop keeping their own copies of the model prefabs and of the ordering between login and scene set-up.

Right now the tank tests use two steps. Each one calls World.LogIn() and then World.Menu(m => Models()), or a variant that also builds the tank screen. The driver tests also seed data between the two steps: they set ServerData.Instance.database.unLockLevel and call SystemRole.Instance.InitData before World.Menu runs. Model() lays out a slot and then walks God.Instance.tankM.tankInfoList, registering a "Models_Tank/" prefab with an Animation for each tank's distinct tankModelIds. Only after that does it add the RaceTank.

The need comes from the player's new BuildMainScene. It builds the tank preview root with Tank2DModelManager and registers the Models_Tank prefabs for every property. It also adds the entry flow's panels, and it takes a setUp callback that runs before the scene wakes. The menu and account tests have already moved to a login that returns the MenuSceneUIManager. Keeping a separate World.Menu step in these tests would probably mean building Main twice, or building it outside the flow that logs in. So I'm folding the set-up callback into World.LogIn(m => ...), and I'm using its return value wherever a test needs the menu.

With the Main scene supplying the models and their idle clip, Model() no longer needs to register the prefabs. It shrinks to the layout plus the RaceTank. The comments also change: Models() becomes a World.LogIn set-up, and Model() notes that Main provides the clip. I'm not keeping a fallback that registers the prefabs twice. That would hide whether the scene really supplies them, and the scene already covers every property's model id.

The driver tests need care about ordering. Before, the unlock level and the driver data were seeded after login but before the menu was built. Now the menu exists as soon as World.LogIn returns, so the seeding happens after the scene has woken. DriverScreen() and the activation of the UIRole panel still come after the seeding, so the screen should read the seeded values when it opens. Whether anything in the entry flow caches the unlock level or the role data at wake time still needs a look. One driver test keeps only the call and ignores the returned menu; the star-up test keeps the menu.

What the tests should still pin down does not change. The star screen shows the next star and raises it from the reply. The factory levels up for cores and gold and opens a tank at its price. The driver screen levels a driver up and the warehouse seats one. Star-up asks for the next star's chips and turns ups into gold. All of these must now pass against the scene the player builds, with no prefab registration in the test file.